The Sfera/Subiekt code in Produkcja.SferaSubiekt looks up its stored database connection as the Sfera_SubiektGT connection kind. That lookup should go through the Magazyn connection entry instead, which is the one that describes the warehouse/ERP database. Without this, these routines fail with " PobierzPolaczenie() " wherever only that entry is configured.

Right now both methods in this file call adBazaProdukcja.Encje.Polaczenie.Wczytaj with RodzajPolaczenia.Sfera_SubiektGT against Program.BazaProdukcji. If nothing is stored under that kind, Wczytaj returns false and the method sets err to " PobierzPolaczenie() " and returns false. The need is to read the Magazyn connection instead. Other Sfera code is being moved to Magazyn in the same effort, replacing lookups that currently use Sfera_SubiektGT or SQLServer, so all of this code resolves one connection entry. Those edits belong together so no caller keeps looking up a different kind.

The fix is only the enum argument in the two identical lookups. The failure handling, the err text and the return value stay as they are. I am not adding a fallback to Sfera_SubiektGT. That would keep two sources of truth alive, and the surrounding code is moving to a single entry. Installations that only have a Sfera_SubiektGT entry will now hit the " PobierzPolaczenie() " error, so their configuration probably needs a look.

A test should set up a stored Magazyn connection and check that both methods get past the lookup. It should also check that when Magazyn is missing, each method returns false with err set to " PobierzPolaczenie() ".